When a Meteo hero such as Termo is added to the scene mid-level and uses his power on a boulder spot (Masso), the boulder does not respond. It keeps acting on whichever player it knew about before, so the new hero's gesture never triggers the boulder's "termo" reaction. A spot should always answer the hero who is currently in play, including one who was added after the spot became active. A regression test should cover this.

MassoController's Update checks "Fire1", then activePlayer.isMoving and activePlayer.mainAction, before it hit-tests the touch point against its collider. activePlayer is probably captured once, when the spot starts up. addAMeteoHeroToTheScene then swaps in a new currentPlayer on the level manager, and the boulder goes on reading the old hero's state. The fix is to refresh activePlayer from MainSceneLevelManager.Brain.currentPlayer at the top of every Update. That is cheap. It also avoids setting up a notification from the manager to every spot each time the hero changes. That would be the other option, and it would be easy to get wrong for spots that are inactive at the moment of the swap. Other ActivableSpot subclasses probably cache the player the same way and still need a look.

The test builds a level whose manager has the hero menu, and HeroMenu becomes internal so other test classes can reuse it. It registers Termo as a prefab asset and creates an inactive Masso with the Spot tag, a collider and an animator, then activates it and runs a frame so it starts before the hero exists. It then adds hero 4, ends his entrance clip with finishedChangingHero, holds at his power, slides the touch onto the boulder, and runs the host for a few seconds. It should pin down that the spot's animator received the "termo" trigger, and it ends by releasing the touch.